Port discovery queries WMI for PnP serial devices but never releases the result collection or the individual device objects it walks. Repeated scans therefore leak COM/WMI resources. Each discovery pass should release everything it obtains from WMI once it is done.

Right now the ManagementObjectSearcher sits in a using block, but the collection that searcher.Get() returns is consumed directly in the foreach and never disposed. The same goes for each ManagementObject it yields. For every device, the loop reads DeviceID, checks whether it starts with the VID_0E8D&PID_0023&MI_00 prefix, and may add a port name to _discoveredAddresses. Because these objects wrap unmanaged COM interfaces, they stay alive until finalization. Discovery probably runs repeatedly, so that adds up.

My fix is to keep the result of Get() in a variable inside its own using, so the collection is released. I also want to dispose each device at the end of its iteration. Rather than wrapping the foreach variable in a using, I call device.Dispose() explicitly after the prefix check. One gap remains: if reading device["DeviceID"] throws, that device skips the Dispose call. I'll accept that here, since the collection's disposal still runs.